The signature view and many other views and adapters are cluttered with casts that are no longer needed. Configuration settings are read by casting `Ctrl.DevInfo.Config` to `IAndroidConfiguration` again and again, `Activity` is cast to `Activity`, and the current user is cast to `EAnwender` before reading `Idrange`. This makes long conditions hard to read and hides what the code actually checks. The casts should go wherever the static type already gives access, so the code is cleaner and easier to maintain. Behaviour must stay exactly the same.

In the signature fragment, almost every settings read is written as `((IAndroidConfiguration) Ctrl.DevInfo.Config).AndroidSettings.Something`. The pattern shows up in many places. It is in the options-menu check for `DreiUnterschriften`, and in `OnCreate` for `UnterschriftEingrenzen`, `UnterschriftQuer`, `UnterschriftUnterLeistungen` and the `KassandroDetected` read-and-assign. It is in the cash-bar visibility check, which uses `ShowPreise` and `NurLieferscheine`. It is also in the `Barinkasso`/Kassandro condition, the `TimeChimDetected` check and `BarClicked`. On top of that, the fragment wraps `Activity` in `((Activity)Activity)` before calling `FindViewById`, `RequestedOrientation`, `SetResult` and `Finish`. It also casts `DieserAnwender` to `EAnwender` just to build `BelegNr` from `Idrange`.

As far as I can tell, these casts add nothing. Other code already goes through `Ctrl.DevInfo.Config.AndroidSettings` with no cast, for example the list-type spinner code via `IMobileController`. The form-opening code also reads `Ctrl.DevInfo.Config.DataPath` directly. So `DevInfo.Config` is probably already typed so that `AndroidSettings`, `KassandroDetected` and `TimeChimDetected` can be reached, and the interface cast is just noise. The `Activity` cast is a cast of a value to its own type. I still need to confirm that `DbLoader.DieserAnwender` is declared with a type that exposes `Idrange` (and `Jahr`, used in the sync worker) before I drop the `EAnwender` casts. If it isn't, that declaration has to be tightened first.

I'm removing the casts at each call site rather than adding a local helper such as a cached `config` variable or a `Settings` property on the fragment. A helper would shorten the lines but bring in a new name that each view has to learn. Dropping the cast keeps the expressions in the same shape the rest of the codebase already uses. It is also purely mechanical, which keeps the risk low across many files. The same sweep covers the other views and adapters that use this pattern, both the `((IAndroidConfiguration)...)` form and the `(... as IAndroidConfiguration)` form. It also covers the small leftovers nearby: the `(RelativeLayout)` around a generic `FindViewById<RelativeLayout>`, the `(int)` around `SelectedItemPosition`, the `(int)` casts on `Idrange.Value` in the sync worker, and the `IRecTe`/`IRecBase` casts on `termin`.

There are a few edge cases. The old explicit cast would have thrown `InvalidCastException` if `Config` were ever not an `IAndroidConfiguration`. The `as` form would have led to a null dereference instead. Without the cast, the compiler guarantees the member exists, so neither of those runtime paths is left. The `KassandroDetected` assignment in `OnCreate` needs a setter on the declared type, so I'll check that it compiles. The `AdapterFeuer` constructor also went through a `(DbController)` cast of `Ctrl`, so I need to confirm that `Ctrl` there already exposes `DevInfo`. The `Idrange` arithmetic in the sync worker must keep the same integer type. Otherwise `vonID`/`bisID` could change type when passed to the parameters, so I'll check what `Idrange.Value` is.

The logic of each condition stays as it is. The `&&`/`||` grouping in the Kassandro/`Barinkasso` check keeps its precedence, because only the operand expressions get shorter. The orientation handling still sets `RequestedOrientation` to landscape or portrait on the same branches. `BelegNr` is still built from `Idrange`, the year-month value and `naechsterBeleg`, joined with slashes.

No new behaviour needs a test. The main check is that the whole solution builds with no cast-related errors, or with warnings about redundant casts now gone. Beyond that, a test of the signature view should still show the cash button under the same `ShowPreise`/`NurLieferscheine` and `Bearbeitungsart` conditions, and should still produce the same `BelegNr` format for a given `Idrange` and month.